Several things in the video list and the player window misbehave. Each row in the video list shows only the file name beside its thumbnail, not the clip's details. If mplayer cannot be started while a clip is probed, the app's working directory is left changed. When a clip finishes, the play button is reset from the playback engine's thread rather than the form's. The start-time button moves the selection's start on the progress slider but leaves its end behind. A clip too short to have a frame at 10 s should not pick up the previous clip's thumbnail. All of these should be fixed and covered by tests.

The list's owner-draw handler, `videoListBox_DrawItem`, calls `vi.DrawItem(e.Graphics, e.Bounds, e.Font, true)`. With that last argument set to true, each row gets only the name. I plan to pass false so the details are drawn next to the thumbnail. Testing this by comparing strings won't work, because the output is pixels. So I'll draw into a white 400×100 bitmap and count dark pixels from x = 130 onward, which is the area to the right of the 160×120 thumbnail scaled into the row, where the text goes. I'll draw once through the form's handler and once with the name-only call, then assert that the name-only count is at least 1 and no more than a third of the details count. That is loose enough to survive font differences but still tells the two layouts apart.

For the probe, the `VideoInfoFromMPlayer` code changes the current directory before `proc.Start()` and restores it later. If Start throws, for example because the mplayer executable is missing, the restore is skipped and the whole process keeps the wrong working directory. Relative paths elsewhere would then quietly point at the wrong place. I'll wrap Start in a try, call `Directory.SetCurrentDirectory(strCurDir)` in the catch, and rethrow. Rethrowing keeps the caller's error handling the same, while a try/finally around the whole run would be a larger restructuring. The test temporarily renames the file at `VideoItem.MPlayerAppPath()`, expects `probe(clip)` to throw, and checks the directory. It must rename the file back in a finally block so later tests still have a player. While I'm in this code, `proc.Kill()` on cancel can throw InvalidOperationException if mplayer already quit on the quit command, so I'll catch and ignore that case.

`play_VideoExited` is raised on the engine's thread but sets `btnPlay.Image` directly. That is an illegal cross-thread call, and it goes unnoticed while `Control.CheckForIllegalCrossThreadCalls` is off. I'll wrap the image change in `this.Invoke`. The existing comment says IsDisposed is checked before Invoke, so I'll reword it to name the Invoke that closes the form, now that this earlier Invoke exists too. The drag-drop test already plays a 12-second clip. After it, I'll turn the cross-thread check on and pump until `play.CurrentStatus` is Stopped. Then I'll pump a little longer so that any exception from the handler would surface, and switch the check off again.

`buttonStartTime_Click` sets `SelectionStart` from `startPosition / mediaDuration` but never updates `SelectionStop`. When the start moves, the selection keeps its length, so the slider shows the old end. I'll also set `SelectionStop` from `(startPosition + selectDuration) / mediaDuration`. In the test, the stop text is set to 00:00:05 and the private `_currentPosition` is forced to 10 through reflection, so the test needs no real playback. It then expects startPosition 10, SelectionStart 50 and SelectionStop 75 on a 20-second clip.

For thumbnails, I'll add a 5-second clip right after the normal one in `addVideoFiles`. It has no frame at 10 s, and it must not inherit the grab from the clip before it. The dialog count should stay at 1, with only the text file refused. The existing delete of `00000001.jpg` before the probe runs is the relevant step, and I still need to confirm it covers this case.

The screenshot worker in the player leaks `imgTemp` when `SaveJpeg` throws or the file doesn't appear, and `RunScreenshotCompleted` ignores `e.Error`. I'll dispose the image in both cases and show the error message. Culture-dependent number parsing goes through the invariant culture, and the other test file covers that separately.